Deleting a company (when mode is below 2) removes that company's media items, but it also empties the RensDate, RensNum, RensString and RensMemo tables completely. Every other company loses all of its extra information (dates, numbers, strings, memos) whenever any one company is deleted. This is silent data loss across the whole database. Deleting a company should remove only the extra information that belongs to that company's own media items. Other companies' data must stay exactly as it was.

At present, in the `mode < 2` branch, the code deletes from MediaItems where company_ID matches `id`. It then runs four unconditional deletes, `DELETE FROM RensDate;` and the same for RensNum, RensString and RensMemo. Those four have no WHERE clause, so every row is wiped no matter which company it belongs to. The Rens tables are keyed by `numId`, which holds the media item's `compteur`. So the right set of rows to remove is the one whose `numId` belongs to one of this company's items.

I want each Rens delete filtered with `numId IN (SELECT compteur FROM MediaItems WHERE company_ID=@id)`. The order matters. The subquery can only find the items while they still exist, so the four Rens deletes must run before the MediaItems delete, not after it as they do now. I could first read the ids into memory and then build an IN list or loop over them, but the subquery is a single statement per table and needs no round trip. That assumes SQL Server CE accepts an IN subquery in a DELETE, which I expect it does. I pass `id` as a parameter in the new statements. The existing MediaItems delete still builds its string by concatenation. I leave it as it is so the scope stays narrow.

Edge cases: if a company has no media items, the subquery is empty and nothing is deleted from the Rens tables, which is correct. Rows whose `numId` matches no item at all are no longer swept up. Whether other code relied on that global cleanup is something I still need to check. A test should create two companies, each with items carrying Rens rows of all four kinds, then delete one company. It should check that only the deleted company's Rens rows and items are gone and that the other company's are all still there.